The numeric keyboard dialog's code is hard to read and search. The constructor's parameters are misspelled ("lenth", "textMaxLenth", "textMinLenth"). The default upper limit is written as a long bare number that is hard to recognise. The card-number check and the child-lookup helper use vague local names. The XML docs contain typos and refer to a parameter name that does not exist. I want correctly spelled, self-explanatory names and accurate documentation. Keyboard behaviour, validation rules and the hint texts users see must stay exactly as they are.

The `NumericKeyboard` constructor takes an exact required length, a maximum text length, a minimum text length, a min/max value range, a hint text and a card-number flag. From these it sets watermarks and, on every text change, shows the first failing hint and greys out the OK key. The logic is fine. The problem is that the three length parameters are spelled "lenth", and these names carry through the watermark strings and the validation chain. Anyone grepping for "length" misses them. The summary comment repeats the misspelling. The `maxValue` default is the literal 79228162514264337593543950335M. The comment beside it already says this equals `decimal.MaxValue`, so the code should say so directly. `decimal.MaxValue` is a const field, which makes it legal as an optional-parameter default, and it compiles to the same value.

I rename the parameters to `length`, `textMaxLength` and `textMinLength` and update every use inside the constructor and the `TextChanged` handler. `MathKeyBoard.TextMaxLenth` is a member of the embedded keyboard control, not of this class, so I leave its name alone and only feed it the renamed argument. Renaming that property belongs in a separate change, because it touches the control's own code and possibly XAML bindings. The interpolated messages ("The length must be … characters", "Must be at least … characters long", "Maximum length of … characters") stay the same. Only the variable names inside the braces change.

The one real risk is that parameter names are part of the public signature. Positional callers are unaffected, but a caller using named arguments such as `lenth: 11` or `textMinLenth: 16` would stop compiling. Before finishing, I still need to search the solution for those named arguments and update any I find. A compile error makes this easy to catch, so there is no silent behaviour change.

In `CardNumberCheck` I rename `checkNum` to `checkDigit`, `maxNum` to `sum` and `num` to `digit`. `maxNum` was actively misleading, since the value is a running Luhn sum, not a maximum. The algorithm is unchanged. It still doubles every second digit counting left from the digit before the check digit, subtracts 9 from doubled results above 9, multiplies the total by 9, takes it mod 10 and compares the result to the last digit. The existing comment explaining the `(sum*9) % 10` trick now reads naturally against the variable name. I don't touch edge cases such as an empty string or non-digit characters. The method behaves exactly as before for them, and changing that is out of scope.

For `GetChildObject<T>` I rename the `obj` parameter to `parent` and `tmp` to `found`. I also fix the doc comment. It mentions a nonexistent 'childName', has a `<param name="obj">` tag that must match the new name, and misspells "DependancyObject" and "correcsponding". The depth-first search, the rule that an empty name matches the first element of type `T`, and the non-short-circuit `|` in the name test all stay as they are. Renaming this parameter also affects any named-argument callers, which the same search should cover.

Since this is a pure rename, tests should pin behaviour rather than anything new. `CardNumberCheck` should return true for a known Luhn-valid number, false when the last digit is altered, and true whenever `isCardNumber` is false. The keyboard should show the same hint texts and disable OK under the same length conditions, with the minimum checked first, then the maximum when nonzero, then the exact length when nonzero. Omitting `maxValue` should still impose no upper limit. `GetChildObject` should find a nested named element, and the first element of type `T` when the name is empty.